The older timed "turn-off" rune misbehaves. Any collider entering it, such as a falling rock, switches off the player's light-orb ability. Its time limit also never counts down unless something enters the trigger again, so the linked door never opens. The rune should react only to the player, count down on its own, then fire its door once and disappear.

In LightActivationNode, the branch that handles a node which is not a turn-on node, when entered and not yet activated, never checks the collider's tag. Any body entering the trigger disables SpawnLightball and marks the node activated. The countdown for hasTimeLimit lives inside OnTriggerEnter, so timeLeft only drops by one frame's deltaTime each time something enters again. In practice it never expires. I will require the "Player" tag on that branch. I will also move the countdown into Update. There, while the node is activated, has a time limit and has an affectedObject, it subtracts deltaTime each frame. At zero or below it calls TriggerThis on the affectedObject's TriggerFromSwitch, hides its own renderer and collider, and clears activated so it fires only once. I will keep the entry code as the place the countdown starts.

The test puts a Rigidbody rock inside the rune, runs one frame, and checks that spawning and the rune's collider are still enabled. It then walks the player in until SpawnLightball turns off and confirms the door is still closed. After 1.2 seconds, past the 1-second limit, it checks that both the door and the rune are hidden and non-colliding.